When the vault supply updater re-reads revision data for BOM items, every item that reads successfully is overwritten and marked as changed, even if the fresh data matches what the item already holds. Some updaters need to leave such items alone so they count as unchanged, which avoids needless modifications and misleading change reports. Existing updaters should keep their current behaviour.

Today, inside the loop in GetUpdateTasks, each item whose revision read has no error goes straight into Assign and sets changed to true. Nothing checks whether the incoming IVaultRevisionInfo already matches the item, so a refresh that brings nothing new still counts as a change. I want this to be opt-in per updater. A protected virtual property that defaults to false lets a derived updater turn on the comparison, and everyone else keeps the unconditional assign. I prefer this to always comparing because some subclasses may rely on Assign running every time, and I have not yet checked all of them.

The comparison has to cover exactly the fields Assign writes. That is RevisionId, RevisionHrid, IsRevisionUpToDate, LifeCycleStateGuid and IsActive. It also has to require HasRevisionData, so that an item without data never looks equal by default values. I still need to confirm that Assign touches nothing beyond these fields. If it does, the comparison must include those too. A test should check that with the flag on and identical data, neither Assign nor changed is triggered. It should also check that a difference in any single field still updates, and that with the flag off the old behaviour stays.